The European country check fails for Greece and the United Kingdom when callers pass the ISO 3166-1 codes "GR" and "GB". Only the EU-style "EL" and "UK" are recognised. Visitors from those countries should be treated as European so GDPR handling applies to them.

The EuropeCountryCode array lists EU and EEA members plus Switzerland and the United Kingdom, and the lookup documented below it is an exact, case-sensitive match that returns false for null. Greece appears only as "EL" and the United Kingdom only as "UK". Those are EU and Eurostat conventions. Most geolocation sources and locale APIs probably emit ISO codes, and those would be "GR" and "GB", so those users fall outside GDPR handling. I can't fix this by normalising the input in the matcher, because it is meant to stay an exact match. Adding the ISO aliases to the array is the smallest fix, and I keep "EL" and "UK" so existing callers still match.

A test should assert that "GR", "GB", "EL" and "UK" all return true. It should also show that lowercase "gr" and null still return false, which confirms the case-sensitive behaviour is untouched. Callers that compare against these codes elsewhere probably deserve a quick look for the same gap.